Holding an arrow key for some seconds is written out twice: once in the script runner's "key" command and once as a private helper in the level tests. I want one shared way to hold a key for a duration, so scripts and tests drive input identically and cannot drift apart.

Today the Program switch handles "key" by parsing the direction into a KeyCode with the "Arrow" suffix. It then calls Engine.Hold(key, true), runs the level for the given seconds and releases the key. LevelTests has its own private static Hold that does the same three steps. The duplication is harmless now, but if one copy changes, for example in how release happens, the scripted runs and the tests would behave differently.

Level already owns Run, which steps frames by Time.fixedDeltaTime, and both callers already reach into Level. So a public static Hold on Level next to Run is the natural home. I don't want to put it on Engine or keep it in the tests. The "key" case shrinks to one line that parses and calls it. In the tests I delete the private helper and call the Level version at every site: Job10, the joystick fall-through theory, the attack-state test and Job12. Behaviour stays the same: press, run, release. The existing tests that walk the animal with keys already pin it down.